The deviation percent for car count and spiffs count stays empty whenever a store's monthly goal is smaller than the number of days in the month, for example 20 cars in a 30-day month. Such goals are common, so deviation should be reported for them too.

The guard before each deviation calculation computes (goals[i].CarCount/DaysInMo)*DaysFinishedInMo, and does the same with SpiffsCount. Both operands are probably integers, so the division truncates. Any goal below DaysInMo becomes 0, the product is 0, and the guard skips the block. The body then divides by the prorated goal using (float)goals[i].CarCount/DaysInMo*DaysFinishedInMo. That is a different value from the one the guard tested, so the guard rejects goals the body could handle without trouble.

The fix is to make each guard test the same float expression its body divides by. Then the zero check protects exactly the denominator that is used. I could instead compare the raw goal to zero, but that would not catch the case where DaysFinishedInMo is 0. The Sales guard already divides without truncating, and the HrsPerRO check needs no change. A test should set a car count goal below the month's length, such as 20, finish a couple of orders, and assert that storeDevPercent[0].CarCount comes out positive.